Two XML doc comments in the shared operation host, on RegisterQuery and on RegisteredOperationHandler, are squeezed onto a single line. Surrounding documentation probably uses the multi-line summary layout. They should follow the same layout so the file reads consistently and style checks or reviewers stop flagging them. Nothing about behaviour should change.

RegisterQuery stores a RegisteredOperationHandler built with readOnly set to true, and its summary says a query plan that returns writes is denied. RegisteredOperationHandler adapts the mod's authorize and plan delegates to IOwnerOperationHandler and IReadOnlyOperationHandler. Both summaries sit on one line as opening tag, text and closing tag. That is valid XML documentation, but it probably differs from the multi-line form used elsewhere in the project, which I still need to confirm.

I will move the summary tags onto their own lines and keep the wording exactly as it is, so the generated docs say the same thing. I could instead collapse other comments to the single-line form, but expanding these two is the smaller and more local edit. Neither signatures, the Handlers dictionary writes, nor the readOnly flag change. A test cannot observe this beyond the build still compiling without doc-comment warnings, so I am not adding one. Other files in the same tidy-up may need the same treatment.